In the guild war map, enemy unit positions stop updating from the server once one unit is skipped for being far away or on my own tile. Every other enemy in the list should still update. Also, reused direction effects keep their old facing instead of the new direction.

Inside the loop over obj.listGuildWarEnemyUnit, two guards skip a unit: one when px or py is above 1 or px + py is above 1, and one when px + py is 0, meaning the unit sits on my own tile. Both use return, so the first unit that trips a guard ends the whole method, and no later enemy gets its server position. The fix is to use continue so only that unit is skipped and the loop goes on. I'll still check whether anything after the loop relied on the early exit, though probably nothing does. A test should have a list where an early entry is skipped and confirm later entries still move.

In the direction-effect setup, the branch that reuses an existing eff_dir[idx] sets bActive and localPosition but never touches rotation. A recycled effect therefore keeps whatever rotation it had last time. I'll set transStarter.localRotation to Quaternion.Euler(0f, rot, 0f) there, matching the rot value, before the position is set.